The present-draw test opens the lobby's present screen with a generic "click PresentBtn" host command. That step does not reliably open the present UI for a new user, who starts in the tutorial's game. The test should open the present screen dependably and confirm it is showing before it continues to the draw.

Right now the test grants 3000 lottery points, waits until PlayerInfo.Instance.m_lotteryPoint reads 3000, and then sends "click PresentBtn" through the host. After that it calls UI_Present.OpenPreasentDraw and UI_Popup.OnClickOk and reads the UI_Present_Draw component. The comment "a new user starts in the tutorial's game" points to the likely cause: the simulated click probably goes through input that the tutorial blocks or intercepts, so the present UI never opens. Every later step then works against a screen that is not there.

I will skip the simulated click and call OnClick directly on the OpenUI component that sits on the PresentBtn object, which I find with GameHost.Find. That still uses the button's own handler, not some other path. Because the click is no longer a visible gesture, I will assert right away that UIManager.Instance.m_UIPresent.activeSelf is true. If the button handler stops opening the screen, the test fails at that step and not later in the draw. I still need to check that PresentBtn actually carries an OpenUI component.